When a cart order is confirmed, the app always reports "Your orders have been confirmed! Your cart is empty now", even when the server did not accept the order. If the request fails outright, nothing is shown at all. Users need to be told truthfully whether the order went through and, when something goes wrong, see why. Cart updates also break when quantity, rate, product code or unit contain characters that do not fit in a query string.

Right now the save-order handler calls SaveOrder.aspx, deserializes the response into resultArray, refreshes the cart with getCart(), and then shows the success toast without ever looking at the response. Its catch block is empty, so a network or parse failure vanishes silently. The service returns a list of dictionaries with a "result" entry, the same shape chkOtp.aspx uses elsewhere, where byte.Parse on Resultset[0]["result"] drives the branching. I'll follow that pattern: parse resultArray[0]["result"] into a byte and show the confirmation only when it equals 1, otherwise a generic "Some Issue. Please try again." toast. getCart() still runs in both cases so the screen reflects the real cart. A missing key or a non-numeric value throws, and that lands in the catch, which now shows ex.Message through DisplayAlert with App.pTitle. This matches the error reporting being added to the other pages' catch blocks.

In the cart update, prd_name and remarks are already passed through Uri.EscapeDataString, but quantity, rate, prd_code and prd_unit are concatenated raw. A space or ampersand in any of them can corrupt the query. I'll escape those four the same way, with a ?? "" guard for null Text. billno stays as it is for now and probably deserves a look. A test should check that the success toast appears only for result 1 and that a thrown request produces the alert.